The yearly receipts/payments statistics form (Frm_PI_Year_Stat) opens but does nothing. No icon is set, opening and closing are not written to the system log, and the close, query, previous-year, next-year, copy, select-all and print controls do not respond. The event handler methods exist in the code, but none of them is ever called, so the form is effectively dead. Users need these buttons and context-menu items to work again, and the open/close log entries need to be recorded as they are on the other statistics forms.

Every handler in this class is a plain private Sub with the standard (sender, e) signature. Nothing subscribes them to an event. Frm_PI_Year_Stat_Load would set the icon from My.Forms.Frm_Main.Icon and log the opening before initForm, but it never runs. The same goes for the FormClosed routine that logs the close and conditionally releases memory. The button and menu routines call Show_Data, shift the year on DTP_Date_From, copy or select all in Rtb_Result, or call RtbPrinter.PrintRtb. They are also orphaned. From the user's side, every control on the form is inert.

The cause is wiring, not logic. None of the Subs carries a Handles clause. I don't think it's worth checking whether the designer partial class has AddHandler calls, because the symptoms show nothing is connected. The sibling forms, such as Frm_PI_Compare_Stat and Frm_Income_Period_Compare_Stat, are getting the same treatment, so this form should follow the same convention.

I'll add Handles clauses and leave the method bodies and names as they are. The form events become Handles Me.Load and Handles Me.FormClosed. Bt_Exit_Click maps to CmdClose, BT_Query_Click to CmdQuery, and Bt_last_month_Click and Bt_next_month_Click to cmdPrevYear and cmdNextYear. Copy_Result_Click and Select_All_Click map to ToolStripMenuCopy and ToolStripMenuSelectAll, and Word_Print_Click maps to btnPrint. The method names don't match the control names (for example "last_month" now means the previous year). I'll leave the names alone so this stays a pure wiring change. An alternative is explicit AddHandler calls in a constructor or in Load, but that can't cover Load itself cleanly and it doesn't match the sibling forms. Handles keeps the wiring next to each method.

One thing needs checking before I rely on this. Each named control must be declared WithEvents in the designer file, or the Handles clauses won't compile. If the designer also wires any of them through AddHandler, the handler would run twice. For Load that would mean a double log entry, and for the year buttons a double shift. So I'll search the designer for existing subscriptions.

To test, I'll open the form and confirm the icon appears and one open entry is logged. Then I'll click the previous-year and next-year buttons and check the date moves once per click. Query should fill Rtb_Result. Copy, select-all and print should act on that text box. Closing should log exactly one close entry.